The very first enemy hit by SlowMo gets the wrong slow whenever the game treats the slow mod as a multiplier. That enemy keeps the calibration value, factor minus one, for the whole duration, while every later enemy correctly gets factor. The first enemy should be slowed exactly like every other enemy. The mode detection should still happen once and be logged.

Today, when slowMode is 0, the first enemy gets AddSlow with the full seconds and factor - 1f. Its MoveSpeed is then re-read, and the ratio decides between mode 1 (additive) and mode 2 (multiplier). The else branch then gives later enemies the value that matches the chosen mode. The trouble is that the calibration mod is also the real slow for that first enemy. In mode 2, a -0.5 multiplier stays on it for the full duration, which is far from the wanted factor.

My plan is to make the calibration mod short-lived by passing 0f as the duration. After that, every enemy, including the first, goes through the same AddSlow call with the mode-correct value. I also drop the else and update the comments.

One risk: if AddSlow with zero seconds drops the mod before the value is read, the ratio would come out as 1 and the mode would be wrongly set to additive. I still need to check that AddSlow leaves the mod active at the moment of the read. In additive mode, the first enemy may briefly carry both mods until the zero-length one expires.

A test should check that the first enemy ends up with the same slow as a later enemy in both modes.